When the proxy cannot match a request to a route, it reports only "Unknown route type." That gives no hint about which request or URI caused it, so diagnosing misrouted traffic is hard. The error should name the request type and URI. Requests of an unrecognized type need their own clear error. Endpoints that only accept GET should reject other verbs with a clear "Forbidden" message.

Right now the localization class has a single fixed string, proxy_core_unknown_route_type, saying "Unknown route type." It has no placeholders, so whatever code raises it cannot pass along any context. Probably the same string is used both when the request kind is unrecognized and when no route fits a known kind. I want to split those two cases. The route message becomes a format string with {0} for the request type and {1} for the URI. A new proxy_core_unknown_request_type keeps the plain wording for the case where the request type itself is unrecognized. I am adding a new key rather than overloading the old one so each message stays meaningful. I am also adding a 403 reason phrase, "Forbidden: only GET is allowed here.", next to the existing 404/405/500 phrases, for GET-only endpoints.

Every caller of proxy_core_unknown_route_type now has to go through string.Format with both arguments, or the raw placeholders will show up in the output. I still need to check all call sites and any resource or translation files that mirror these keys. Tests should check that the formatted message contains the request type and URI. They should check that unknown request types get the new message. They should also check that a non-GET request to a GET-only endpoint gets 403 with the new phrase.